Loading a single-object model file has two problems. A file that never contains the model key word is still reported as loaded successfully. If reading fails partway, for example on a truncated file or a bad object descriptor, the file stays open and locked until garbage collection. Exporting the mesh as text has a third problem: it switches the application thread to the en-us culture and never switches back, so number formatting changes for the rest of the program. Loading should fail cleanly on such files and always release the file, and export should leave the user's culture as it was.

The load routine opens a FileStream and a BinaryReader and sets result to true. It then reads the file one Int32 at a time, looking for MODEL_KEY_WORD. When it finds the word, it checks that the next word is zero and that the object count is exactly 1. It then adds MODEL_HEADER_SIZE and MODEL_OBJECT_HEADER_SIZE to the stored offset and builds a Model3D there. The reader and stream are closed only on the normal path after the loop. Any exception skips the close: an EndOfStreamException when the key word sits near the end of the file, or a failure inside the Model3D constructor. The handle then leaks. Because result starts as true, a file without the key word falls out of the loop and returns true, even though m_Model3D was never set.

I plan to start result at false. Then only the branch that actually builds a model can report success, and the early breaks on a bad first field or a wrong count stay false as before. I will wrap the scan in try/finally, with the reader and stream closed in the finally block, so they are released whether the routine returns or throws. I am not catching the exception here. Swallowing it would hide the reason for the failure from callers, and the other model and header loaders in the library are getting the same try/finally treatment. That keeps the behaviour consistent.

For the text export, the method sets Application.CurrentCulture to en-us so that decimals are written with a dot. I will save the current culture before that switch and put it back after the writer and stream are closed. The comment that warns the culture changes for the whole thread needs rewording to match.

Callers that relied on a true result for files without the key word need a look, because they may now take their failure path. Tests should cover four cases. A file with no key word returns false. A file with a nonzero first field or an object count other than 1 returns false. A truncated file throws, but can then be reopened or deleted, which shows the handle was released. After a successful export, Application.CurrentCulture equals the culture in place before the call.